A timed arrow animation never expires when the arrow is not following a target. Its countdown only runs while a target is being followed, so such an arrow animates forever. Timed animations should stop after their duration whether or not a target is followed.

In UpdateObject, everything sits behind one condition: m_ObjToFollow must be non-null and m_Animate must be true. Inside that branch the arrow is re-placed with SetArrowAnimPosition. Then, if m_TimedAnimation is set, m_TimeToStop is reduced by the elapsed time, and once it drops below zero the stop logic runs. An arrow animating at a fixed position has no follow target, so the countdown never advances and the timed animation never ends. The cause is that two separate concerns share one guard.

I'll make the outer check m_Animate alone. Inside it, the position update stays guarded by the null check on m_ObjToFollow, and the countdown runs for any animating arrow. Followed arrows behave as before, and non-animating arrows still do nothing. A test should start a timed animation with no follow target and confirm it stops after its duration. It should also confirm a timed animation with a target still follows and stops, and that an untimed, target-less arrow keeps animating.